When the full agenda grid runs under Mono, rows that get a specialty flag or "Directo" icon end up misaligned. The image appears, but every later cell in that row shifts one column to the right. Rows should keep one cell per column so values line up under their headers.

While filling DG1, the form assigns a new DataGridViewImageCell into the COL_FLEXAGE_ESP cell of the last row for flagged rows. It does the same in the COL_FLEXAGE_DTO cell when the directo icon applies. On .NET that assignment replaces the existing cell. Mono's grid probably inserts the new cell at that index instead, so the old text cell is pushed to index + 1 and the row holds more cells than DG1.ColumnCount. Everything to the right is then off by one. I'll keep the assignment as it is and repair the row right after it: if the row's cell count exceeds ColumnCount, I remove the cell at the column index + 1, which is the displaced original. The guard makes this a no-op on .NET, where the count already matches.

A row can take both replacements, ESP and then DTO. Each fix runs immediately after its own assignment, so the second check sees a count raised only by its own assignment. Exports read the hidden IDESP column, so they need the right cell in each column. The same pattern applies in FrmAgendaPruebasStats for COL_FLEXCAL_ESP and COL_FLEXCAL_DTO. A test should check that after loading, every row has exactly ColumnCount cells and the ESP/DTO cells are image cells.